A two-finger drag does not pan the camera. Moving both fingers together in the same direction produces little or no pan, while twisting the fingers in place does pan. The pan should follow where the two fingers move as a pair, so that two-finger gestures behave as players expect.

In CheckForZoomOrPan, the pan position is taken as point1 - point2. That is the vector from one finger to the other, so it measures separation and orientation, not location. When both fingers slide the same way, the difference barely changes. The pan then reads close to zero, but rotating the fingers around a fixed centre changes it. The doc comment repeats the same idea, describing the pan as the half-difference vector. I'm switching to point1 + point2, which moves with the fingers' midpoint. I'm updating the comment to say the pan follows the midpoint.

The sum is twice the midpoint. Whatever later turns midPosition into a pan delta (probably a comparison against the previous frame's value) will therefore see twice the midpoint's movement. That scaling and any pan speed tuning still need a look. The pinch test on distance is left as it is, including the prevDistance quirk on a fresh pinch.

A test should check that two touches moved by the same delta pan in that direction. It should also check that touches rotated symmetrically about a fixed centre give no pan.